The creature test suite has no coverage of the trigger-driven cutscenes: the small spider run, the big spider sequence and the final-ship tips. Their behaviour comes entirely from animation-event callbacks. These callbacks stun and free the player, play music, show cracks during an earthquake, parent the player to a prop, switch camera, make the player speak and fade a text mesh. Nothing checks that they actually run. Some of these events take a parameter, and the current test helpers cannot express that. I want a test that walks the player into each cutscene and checks every visible effect in order. Regressions in the event wiring should fail loudly.

Today the `Clip` helper builds a legacy `AnimationClip` of a given length. It spreads the named event functions evenly over that length and attaches the clip to an `Animation`; the first clip added is the default. Each event carries only a function name. That is enough for `StunPlayer` or `EarthQuake`, but the big spider cutscene needs `ChangeCamera` with an integer and `PlayerSay` with a language key. So the helper cannot describe those clips yet.

I'll keep the existing `params string[]` signature and encode a parameter as "Name=p". Splitting on '=' gives the function name and an optional argument. If the argument parses as an int it is passed as an int, otherwise as a string, and with no '=' the parameter stays null. This leaves every existing caller unchanged and keeps the event lists readable inline. The alternative is a separate overload taking tuples or an event struct. That would be noisier at the call site and would duplicate the timing logic. One edge case: a key that happens to be numeric would turn into an int. The keys used here are not numeric, so that's acceptable, and the doc comment should say so.

For the cutscenes I want a small `Scene<T>` helper on top of the existing `Trigger<T>`. It places a trigger of the cutscene type and gives it a clip whose length is one more than the event count. Events then land exactly a second apart, and the test can step through them with `TestGame.Run(1f)` and assert after each. I'm also widening `Spider<T>` to accept an existing `GameObject`, falling back to `Node` when none is given. That lets a spider be built onto a prepared node; it's a small, backward-compatible change. Two more helpers keep the assertions short. `Said(key)` checks whether any live `tk2dTextMesh` shows the localized text. `HudShown()` checks the HUD root's active state, which is how I observe stun and unstun.

The test itself starts level 2 and builds three scenes. The first is a `CutsceneSpider` whose `spriteAnimator` is a runner playing `Spider_run`. The second is a `BigSpiderCutScene` with a BigSpider child, a Player child offset to one side, a hidden crack block in `_earthQuakeShowCracks`, and a "quake" audio clip in `_clip`. The third is a `FinalShipCutsceneStart` that auto-plays a `HideTips` clip against a tips text mesh.

The test walks right into each trigger and then checks every effect except the camera switch, in order. For the small spider, it checks in sequence that the HUD is hidden, the runner plays `Spider_run`, the LVL2 spider message appears, the HUD returns and the tips alpha has dropped. For the big spider, it checks that the background audio is "quake", the crack renderer and collider come on, the player is parented to the Player child, and BigSpider runs `Spider_run`. After `FreePlayer` the player has no parent and stands at the child's x. Last, the `PlayerSay` text shows and the HUD is back.

The timings are the fragile part. The hold and wait durations have to put the player inside each trigger, and the one-second steps have to land between events, not on them. So I assert only after a full second has passed past each event. Positions are compared with zero decimal precision to avoid float noise. The crack check also pins down that cracks start hidden, so a cutscene that reveals them too early fails. No production code should need to change, though if any assertion fails, the cutscene classes themselves still need a look.